The list administration code no longer builds cleanly. The Update method refers to a NumberOfData value and relies on an import that no longer line up with the rest of the solution. It needs to compile again with its existing behaviour intact so the SharePoint administration UI can be built and deployed.

Update picks a NumberOfData mode from ValidateLicense(): one value when that returns true, SharewareMode otherwise. It then compares _list.ItemCount against Constants.ROW_LIMIT_SHAREWAREMODE before checking for SharewareMode. The non-shareware branch uses NumberOfData.Complete, which probably no longer matches the enum's member names, because the enum is being tidied alongside other files. I plan to use NumberOfData.All so the selection keeps the same two-way meaning. The ItemCount comparison and the SharewareMode branch stay as they are.

The file also imports Microsoft.BusinessData.MetadataModel. As far as I can tell nothing here needs it, and it may bring in names that clash or confuse resolution, so I am dropping it rather than aliasing anything. Other files are moving to global::System qualification, probably for a similar name-resolution reason, so I should check this file for similar clashes. The main check is that the project compiles and the row-limit path still triggers only in SharewareMode.